Three parameter-dialog tests in ConnectTests each start with the same two lines. One sets up the MySQL test objects. The other drops and recreates the ja_orders_by_ids procedure, which takes two int parameters over ja_orders. Because the procedure's SQL is copied word for word into every test, changing its definition means editing three places, and the copies could drift apart without anyone noticing. I want this setup defined once and shared by these tests, so that a new parameter-dialog test can get the same procedure in a single call. No test's behaviour should change.

The three tests are ParameterDialog_TypedValueStaysWhenAnotherValueCellIsClicked, ParameterDialog_WrongTypedValueShowsTheMessage and ParameterDialog_TypedValueShowsAgainInTheBox. Each begins with CreateObjects("MySql"). Each then makes a Query("MySql", …) call whose string drops ja_orders_by_ids if it exists and creates it again with IN p_from int and IN p_to int, selecting id and name from ja_orders where id is between the two. The string is identical in all three, including the "|" separator between the DROP and the CREATE. After that each test opens an AddInSession and connects to the procedure with its own starting values.

I am pulling those two statements into one private shared helper in the same class, with a short doc comment, and calling it at the top of each test. A shared fixture or a class constructor would also remove the repetition. I am not using one because it would run for every test in ConnectTests, including the ones that never touch this procedure, and it would hide which tests depend on it. An explicit call keeps each test's setup visible and leaves the order of the work exactly as it is now: objects first, then the procedure, then the session. I am also keeping "MySql" hard-coded rather than taking a provider argument, since only MySQL uses this procedure here.

Each test still drops and recreates the procedure, so they stay independent of each other and of the order they run in. The helper calls CreateObjects itself, so callers must not call it a second time. Other tests in the file may set up this procedure in their own way, so I should search for ja_orders_by_ids to check. Any other copy of this setup should switch to the helper as well.

No new test is needed, because this is a pure refactor. The three existing tests are what prove it is right: they should pass exactly as before. They cover a typed value staying in its row when another Value cell is clicked, a wrongly typed value showing the dialog's message, and a typed value appearing again in the box.